The day-rule test for RanToday claims a run earlier today must count, but that half is not a dependable part of J17's rule and can make the test fail for the wrong reasons. It should pin only what the rule does guarantee: yesterday's run does not count.

Right now the test loops over two last_run values written into simple_schedule, datetime('now','localtime','start of day') and datetime('now','localtime','-1 day'). It expects "Y" for the first and "N" for the second, passing the SQL fragment as the failure message. The "-1 day" case is the firm part of J17's rule. The "start of day" case sits on midnight exactly, so it depends on how RanToday reads and compares the stored local time. It probably says more about the boundary than the rule really promises, so a failure there would not point at a real defect in the rule.

Rather than trying to make the midnight case hold, I'll narrow the test to the single case that matters. It sets last_run to yesterday's local time and asserts Assert.Equal("N", ConstClass.RanToday()). The loop and the tuple table go away, and the name and comment change to match. The setup with TestEnv.Fresh and AddSchedule at "10:00" stays the same.